Archives encrypted with AES_128_SAFE or AES_256_SAFE cannot be read back correctly. The shared helper claims every archive uses CBC, but the backup's compression stream encrypts those two types in ECB. Readers and writers need one source of truth that matches how backups are actually written.

Right now the shared `GetCipherMode` returns CBC for every input, and its comment says writers and readers both ask it. The backup engine has its own `GetCipherMode`, described as matching what CompressionOutputStream encrypts. It picks ECB for AES_128_SAFE and AES_256_SAFE and CBC for everything else. So anything relying on the shared helper decrypts the product's own AES types in the wrong mode. The fix is to make the shared helper use the same rule, keyed on encryption type alone. The archive version, backup set index and operation context stay parameters but play no part in the mode.

I also want the engine's method to delegate to the shared one, so the rule lives in one place. That means passing its archive version, set index (cast to byte) and a null context. Other callers of the shared helper that assumed CBC probably need a look. A test should pin ECB for both SAFE types and CBC for the other types, whatever the version or index.